When the log store can't be created at startup, the application crashes instead of telling the user it could not start. InitLogger fails, Log stays null, and the database init and the failure path both write to Log. The expected behaviour is that startup fails cleanly and still shows the "could not start" notice box. Separately, the form used during database setup is never disposed.

Today Start calls InitLogger and then InitDatabase unconditionally. It uses `&=`, which evaluates its right side even when BStart is already false. So with no logger, InitDatabase still runs and writes to a null Log. Even if that were avoided, the else branch calls Log.Write, which throws on null, as its own comment admits. The fix is to evaluate InitDatabase only when the logger succeeded. I'll use `BStart && InitDatabase()` so short-circuiting skips it. The warning in the failure branch gets a null check, so the MessageBox with Str_Hinweis is always shown. I'm not adding a fallback logger, because the notice box is what the user needs to see.

In InitDatabase the form created for the settings loop is never disposed. It needs disposing on the user-abort return and after the loop exits normally. A test should point the data folder at a file so the log store can't be made, then clear Core.Log and run Core.Start. It should assert that the notice box appears with the Str_Hinweis caption rather than an exception being thrown.